When a point's value fetch returns the "Pt Created" or "Not Connect" state, the view model adds an entry to valueData carrying that point's WebId. It adds one on every refresh that sees the state, so the same point shows up again and again, and the collection keeps growing for as long as the page refreshes. Each point should have at most one entry per state, however often it is refreshed. Several view models behave the same way and should all be fixed.

Today, in the branch that matches "Pt Created" and the one that matches "Not Connect", the code unconditionally adds a LinkValue4 with that Value, zero Count and ColumnSpan, and WebID taken from o1["WebId"]. None of the code I'm changing here removes entries. So every refresh that sees one of those states adds a duplicate for the same WebId. The cause is simply an add with no check for an existing entry.

I could clear valueData before each fetch. But that changes what other code that reads the collection sees, and I haven't checked who that is. It could also drop entries for points that other fetches have not yet re-processed. Switching to a keyed set would mean changing the ObservableCollection type the binding relies on. The smallest fix is to check with System.Linq's Any for an existing entry with the same Value and WebID before adding. The key is the pair of state and WebId, so one point can still hold one "Pt Created" and one "Not Connect" entry at once. That seems right, since the two states carry different meaning. Stale entries from a state the point has since left stay in the collection. That is unchanged behaviour and a separate question. The linear scan is fine for collections of this size.

The same pattern appears in several view models, and each needs the same guard plus the using directive. Comments that say "appends again" need updating too. A test should refresh the same point twice in one state and assert exactly one matching entry. A second case should move the point from "Pt Created" to "Not Connect" and assert there is one entry for each.